Reading pX or pY on a Triangle whose known values don't fix P gives a misleading 0, or crashes when P is null. A negative left angle is also not folded into 0 to π. Unsolved coordinates should read as NaN, and every left angle should stay within 0 to π.

Today pX and pY call Pxy() for its side effect and then return the field P. When the known values are too few, Pxy() does not solve anything, so the getters hand back whatever P held. For a fresh Point that is probably 0. For a null P it is a null dereference. When A or B is missing, Pxy() even calls Environment.Exit. I want the getters to use the point that Pxy() returns and give NaN when it is null. The missing-A/B branch should also return null, like the too-few-values path, rather than ending the whole process. In 判断三角形左点0, the else branch means an angle that was negative never gets the greater-than-π fold. For example, −1° becomes 359° and stays there. Making the fold unconditional fixes that.

Tests should pin down several cases. With only a left angle and a right side known, pX must be NaN for an empty P and pY must be NaN for a null P. A backsight of 200° with P read at 111° gives a left angle of −1°, which must come out as 1° to about 12 digits. I also assert the method's false return value for this case.